Three handlers that open the mail-saving forms (FormSaveMailSpravaDokumentu, FormSaveMailPosta, FormSaveUdalost) check whether a newly constructed form is null before showing it. That check can never fail, so it is noise that static analysis flags. The handlers should be tidied with no change in behaviour.

In each handler I create the form with `new` on the line just before the guard. A constructor call in C# either returns a non-null reference or throws, so `formmail != null` is always true at that point. The part of the guard that matters is `!formmail.IsDisposed`. That probably covers a constructor that closes or disposes the form itself, for example when the mail item cannot be handled, so ShowDialog must not be called on it. The null comparison only suggests the constructor might return null, which misleads readers, and analysers report it as redundant.

I will keep the IsDisposed check and drop only the null test, in all three places, so the three handlers stay consistent. The outer `mailitem != null` checks stay because that value really can be null. Behaviour does not change. A test should confirm that a form that disposes itself in its constructor is still not shown, and that a normal form still opens and is disposed afterwards.